The lookup of unassigned directory lines in ConfiguredSetButtonDetails checks the wrong column. It treats a line as free when it has no port, but here "free" should mean the line is not attached to a set button. Because of this, lines already on a button can be offered or picked again.

Right now the select command gets the GUIDs from the DirectoryLine table. It keeps rows whose NumberPlanListingGUID equals Guid.Empty and whose PortGUID IS NULL. In this context a line is free when it has no button, not when it has no port. A line can sit on a set button and still have a null PortGUID, so the query probably returns lines that are already in use. The fix is to test SetButtonGUID IS NULL and leave the rest as it is: the Guid.Empty listing test, the AND joiner, the DbType.Guid typing, and the BuildDbCommand(True) call. The IntercomGroupMember search is being moved to match on SetButtonGUID at the same time, so this fits how lines and buttons are tied together now.

I should check that Schema.DirectoryLine.Fields.SetButtonGUID exists and that Fn maps it to the real column. A test should set up lines with the empty listing GUID in each mix of set and null PortGUID and SetButtonGUID. Only the rows with a null SetButtonGUID should come back, whatever their port value.